Several mapping methods store a result in a local variable only to return it on the next line, for example in GetExtraGeoPoints and ConstructWaterProps. This adds noise and sets off "redundant local" warnings. We want these methods to return the expression directly, with behaviour unchanged.

In GetExtraGeoPoints the code builds the slope shapes, maps each one through GenerateRegularPoints with the given step, flattens the result into a points variable, and returns it. ConstructWaterProps does the same with result, the value of LODChunker.GenerateChunks. Neither local is read again, checked, or logged, so each is only a temporary. The points line also has trailing whitespace. The fix is to return each expression directly. I considered expression-bodied members, but both methods have earlier statements, so a plain return is the right fit.

The same pattern shows up in the building and tree construction methods, in the street distribution return, and in the virtual ProcessTRSes methods that hold endMatricies. I'll clean those up together so the style stays consistent. Evaluation order and the values returned stay the same, and no signatures change, so callers and overrides are unaffected. Tests don't need new assertions. The existing generation tests, if there are any, should still pass and compile cleanly.